The ball in the Tour scene sits at (0.3, 1.1, 0.45), near the origin, rather than beside the first hotspot, so a visitor standing there has nothing to pick up. Move it to a reachable spot by that hotspot so the distance grab and throw can be tried at the tour's first stop.

BuildInteractables places the ball at (0.3, 1.1, 0.45), close to the origin and away from the first hotspot. I want it beside that hotspot at (-2.7, 1.1, 3.45). I keep the height at 1.1 and change only x and z, so it stays at about hand level. Everything else stays as it is: the 0.05 sphere collider, the RPC_Pickup set to a Distance grab with Instant motion and StayPut release, and the "Ball" name. I also update the comment to say where the ball now sits. I still need to check the first hotspot's actual coordinates, probably defined elsewhere in this builder, to confirm that this offset is within distance-grab reach.

The new tests look the ball up by the name "Ball" to reach its CalculateVelocity, so the name must not change. They also cast the teleport arc forward from near the origin and expect it to hit "Ground". Moving the ball out of that path probably keeps its collider from catching the arc. A test should pin down that the arc lands on Ground, and that velocity averaging on the relocated ball still gives the expected values.